In the friends drawer, the action menu for a selected friend opens in the wrong place. It lines up with the row only when the list sits at the very top and is not scrolled. Scroll down, or look at any row below the list's top edge, and the menu drifts away from the row it belongs to. The menu's actions also do not clearly act on the member it was opened for, and "List My Deck" should go through the same deck-sharing flow used elsewhere. The menu should sit on its row and act on that member.

The drawer lays out its rows in two passes through Entries: one to measure, one to draw inside GUI.BeginScrollView. For the selected friend, the callback records the member and sets anchor to y + 8. That y is a position inside the scroll content, so it ignores both where the list starts on the page (listTop) and how far the list is scrolled (friendScroll.y). The menu is drawn against page coordinates, so I need to convert: listTop + y + 8 - friendScroll.y. The draw pass runs after BeginScrollView has returned the current scroll offset, so that pass should see the up-to-date value. The measuring pass may see the previous frame's offset, but the draw pass probably overwrites it.

In the menu, the local Action helper calls FriendRequest(command) without naming anyone. The Unblock entry bypasses the helper and calls FriendRequest("unblock") directly. I want each command to carry the member explicitly. So Action will call Relation(command, f.name), and Unblock will go through the same helper instead of its own lambda. That way remove, withdraw, block and unblock all take one path, and none of them depends on what else happens to be selected. "List My Deck" currently calls SendBrag(f.name, "deck"). I'll route it through Share(null, f.name) so it uses the shared deck-sharing flow. I still need to check that Share with a null deck does what that flow expects.

A test should scroll a long friend list, select a lower row, and check that the menu lands on that row. It should also check that each action, including Unblock, sends its command with that member's name.